Reading the duel list fails when the server response has no pending duel request from the current player. In that case the field is simply missing. The reader should still load the rest of the duels, so that a player with no outstanding request of their own sees their list.

The reader casts the source to GetDuelListResult. It logs sl.HasDuelRequest.Length and then checks Length > 0 before building a Duel from HasDuelRequest[0]. When the JSON carries no pending-request entry, as in a payload holding only a "duels" array, HasDuelRequest probably deserializes to null. The log line then dereferences null and throws before the condition is ever reached, and the reading of the list stops.

I'll log the array itself rather than its Length, and guard the condition with a null check ahead of the length check. Null and empty then take the same branch and skip AddHasDuelRequest. Defaulting the array to empty in the result type would also work, but the null check here covers whatever the deserializer produces. The test feeds a response containing only one waiting duel from Bob, delivers it, and asserts that duels.Data.CountRequest equals 1.